The Game13 payment page shows the player's bet history as a single block of text. Nothing on it can be tapped, so a player cannot see how any one round paid out. Each round in the history should be its own tappable row. Tapping a row should open that round's pay detail, which lists the bet when it won, and the detail should have a close button that dismisses it.

Today UIGame13Payment.SetData turns each RowHistory into one line of periode, type, amount and finalJetton. It joins the lines with newlines into the single mRowsText label, so nothing identifies a row or responds to input. I'll keep the same line text but put it on a button row cloned from a prefab under a content transform, and name each row after its periode. Naming rows that way gives the test a stable path, mRowContent/1. Each row's click asks UIGame13Root to query the detail by periode, gameId and historyUniqueId. SetData has to destroy the existing children first, because it can run again and would otherwise stack duplicate rows. The root's query method and the detail panel, with its value list and close button, are probably new work elsewhere and need checking.

The table test currently reads mRowsText, so it must move to the first row's child Text and still expect "1 bet" plus the formatted 1000. Then it taps the row. Whether the bet won isn't fixed, so the test branches on the coin count. If coins are above 500, the detail should list a row whose text_bet reads "Big". Otherwise it only waits for the close button to appear. Tapping close should leave no close button behind.